In lookup data, a value of "^" should repeat whatever the same column held in the previous entry, but it does not always do so. The remembered values are only refreshed while the exec arguments are being written. So a column that is skipped there, such as the bulk-insert column, or possibly a trailing value an entry leaves out, can keep an older value. A later caret then repeats stale data. Carets should resolve the same way for every column and every part of the generated script, so the seeded rows match what the data file says.

Right now caret handling lives in two places. The loop that declares conversion variables resolves "^" by reading tableValues for that column. The loop that writes the exec arguments resolves it again, and only that second loop stores non-caret values back into tableValues. That store happens after the early continue for TriggersBulkInsert columns, so a bulk-insert column never has its value remembered. A caret in that column therefore never picks up the previous entry's value. I still need to check how that loop's range relates to entry.Values. If it can stop before the last column, a missing trailing value also never clears the old value to null, and a later caret brings back something older than the previous entry.

The fix I want is one place where each entry's values are settled. At the top of each entry, I loop over every column in columnData, not over entry.Values. A missing trailing value counts as null, and a non-caret value overwrites tableValues[i]. After that loop, tableValues holds exactly this entry's effective values. The variable-declaration loop and the argument loop then just read tableValues[i] and no longer check for "^" themselves. I considered keeping the logic where it is and only moving the update above the bulk-insert continue. That would still leave two copies of the rule, and it would still depend on the argument loop's range, so settling the values up front is cleaner.

Some edge cases to keep. A caret in the first entry still gives null, which becomes the empty default. Values past the last column are ignored by the new loop, and the existing "more value indexes than columns" exception still handles them. An empty value still needs no conversion variable. Tests should cover a caret after an entry that left out trailing values, which should give null. They should cover a caret in the bulk-insert column. They should also cover a caret in a column that needs conversion, checking that the declared variable and the exec argument use the same repeated value.